The shared service locator in Game.Utils only hands out the UI manager, coroutine runner, storage, clock and hypercube service. Code that needs analytics, blueprints, rewarded-video ads, task triggers or server commands has to find each one on its own. Callers should be able to reach all of these through one static entry point that builds or fetches each on first use. That keeps dependencies consistent and lets a single place decide which implementation the game uses.

Right now the static class exposes a few services in two styles. Scene singletons go through MonoBehaviourSingleton<T>.Instance, as with uiManager and coroutineRunner. Plain objects are created lazily into a private static field with the `??` idiom, as with storage and clock. I'll follow the same split for the new services. AnalyticsManager and BlueprintsManager are MonoBehaviour singletons, so their getters just return the Instance. GameTaskTriggersManager already has its own GetInstance(), and I can delegate to it. CommandsManager and IronSourceAdController are plain classes, so they get cached fields _commandsManager and _adController. Each property returns the interface type (IAnalyticsManager, IBlueprintsManager, IAdController, IGameTaskTriggersManager, ICommandsManager), so callers don't depend on the concrete class and a later swap happens here only.

The lazy init isn't thread-safe, but these getters are probably only called on Unity's main thread, as the existing ones are. IronSourceAdController reaches back into coroutineRunner when it waits for a reward after the ad closes. That is fine because that getter doesn't depend on adController. The new usings (Game.Api, Game.Api.Commands, Game.Blueprints, Game.Metrics, Game.TaskTriggers, Game.VideoAds, and the VideoAds controller namespace) have to resolve. Call sites that currently fetch these services directly still need a look to move them over. A test should check that commandsManager and adController return the same instance on repeated access, and that each singleton-backed property returns the scene instance.